The text screen the game host prints cannot show what a player would actually see. Panels never open: firing a panel's open trigger changes nothing, so tests have to switch a panel's cover on by hand. Objects the game reveals, such as the register panel, and images such as the level picture never appear, and text inside a closed panel still prints. Panels should open and close with their triggers, and the screen should list open panels, revealed objects and set images, hiding anything inside a closed panel.

Right now `Panel` builds an Animator and a first child called "Cover", created inactive through `Obj(..., false)`. Every caller treats the cover as the sign that the panel is open, but no trigger ever activates it. The escape test fakes an open shop panel by activating the cover through a `GameTest.Object` helper. `Screen()` only prints active, non-empty Texts, so a test cannot see whether a panel opened, whether a hidden object such as the register panel was revealed, or which sprite an Image shows.

My plan is to have `Panel` wire the panel's `animations` entries. The opening trigger shows the cover and "close" hides it, which is what the real animations do. That trigger defaults to "open", but I'll make it a parameter, because GeneralError is fired with "true". `Scenes` will also keep two sets: the panels, and the objects the builders made hidden. `Screen()` can then report "open" and "shown" without guessing. I'll create the cover active and then hide it, not pass `false` to `Obj`, so covers stay out of the hidden set. Otherwise every open panel would also print its cover as "shown". Both sets are cleared in `Kept()` so each run starts empty. Entries for objects from earlier scenes probably do no harm, since `Screen()` walks only live objects, but that is worth a look.

On the screen side, an object is seen only if every ancestor is active and none is a panel whose cover is hidden. This drops the existing `activeInHierarchy` check on Text. Mute's note has to be built hidden so that showing it gets reported. Tests should pin down these behaviours:
- Escape closes FreeCoinPanel without opening QuitPanel.
- A second escape opens QuitPanel.
- Escape in Main closes ShopPanel and leaves the scene as Main.
- The register panel prints as shown at Login.
- MainImage prints "kittens".

The `Object` helper can then go.